Several names in the registry code say the wrong thing, and that makes it hard to follow. The helper's collection of root hives is called `defaultKey`, although it holds every hive and not one default key. The import parser keeps the name of the value being read in a variable called `lastSubKey`. The search machinery talks about "roots" and "log entries" when it means search results. The names should describe what they hold, and behaviour must not change.

In `RegistryHelper`, the public field `defaultKey` of type `Keys` is what the main form loops over to build the top-level nodes of the folder tree, so it is really the set of hives. In the .reg import loop, `lastSubKey` holds the text between the first pair of quotes on a value line. It becomes empty when that text is "@", meaning the default value, and it is then passed to `AddValueToKey` as the value name. This happens either right away or after a continued multi-line value finishes. The variable never refers to a subkey. I'll rename the field to `HiveKeys` and the local to `lastValueName`. This is a pure rename: the parsing conditions, the "@" handling and the Open/Add/Flush/Close sequence stay exactly the same.

Because `defaultKey` is public, every reference to it has to follow, and the form's `foreach` over `Reader.defaultKey` is one of them. I'll do the search vocabulary in the same pass. `RegistryKey.Roots` becomes `SearchResults`, and `LogEntry` with `Target`/`Source` becomes `SearchResult` with `Key`/`Value`. The event args type changes along with them, so `OnResultFound`, `ResultText`, `ContinueSearch` and `OpenSearchResult` all need updating. Other uses across the project still need a search so the build isn't broken. No test pins behaviour here beyond compiling. A useful check is importing a .reg file with a default "@" value and a multi-line value, and confirming both land under the same names as before.